The console harness has commands for berries, coins and the decorations pane, but nothing that opens a game popup, so none of the popup flows can be checked from the command line. I want a `popup` command with five subcommands. `sendlives` loads friends from a JSON file, applies ticks and presses send. `lose` shows hearts and the streak change. `challenge` shows the rank from the stored scores. `dailygift` shows each day's state. `copydata` opens and then closes the debug popup. Each should print what the popup shows, so that regressions in these screens are visible without running the game.

Right now the harness registers commands through `Add` and builds views with `Build` and `SetSerialized`. The decorations pane setup holds an inline block that creates an inactive "Prefabs" holder, builds an `NpcItemView` under it and then activates the item itself. That gives a prefab that stays out of the live scene but is still active when copied. Nothing here creates `NewPopupService`, so no popup can be opened. That is the gap I want to close.

The send-lives popup needs the same kind of item prefab, as `m_sendLivesItemPrefab`. So I am moving the holder trick into a small `BuildPrefab<T>` helper and having the decorations pane use it too. Copying the block a second time would let the two drift apart.

The `popup` command creates a `NewPopupService` and an `AudioManager` first, then switches on the subcommand. Each case builds its popup, fills in the fields the scene would normally supply, and opens it with `OpenAndGoToFrontOfQueue`. `DescribePopup` then gives a common summary:
- whether the popup is open,
- its non-empty texts,
- the active children whose names end in Object, Parent or Screen.

For `sendlives`, the input file is a map from friend id to name and is loaded into `FB.Friends`. After that the command makes the save service if it is missing, plus `FbService` and `TransactionalManager`. I wire the send button to `HandleSendLivesButtonClick` myself, and `CloseEvent` prints "closed" and closes the popup through the service. The tick words work like this:
- "all" flips the select-all toggle.
- "send" invokes the button, prints the sent requests and the messaging outbox, and reopens the popup if sending closed it.
- Any other word is taken as a friend id. It finds the item whose name text matches that friend and flips its toggle. An unknown id probably just fails on the lookup, which is acceptable for a harness.

After each tick I print `SendLivesState`, which lists each friend as ticked or not and shows whether the "no friends" parent is shown. It also shows whether send is interactable and whether its enabled graphic is lit.

The challenge case has timing to handle. I seed `SmurfsChallengeScores` with one row per player and set the active challenge to "challenge-1". Then I add `SmurfsDynamoDB` and call `InitPopup`. The answer arrives through `WhenDone`, which I am changing to yield once before waiting on the task. That way a fast request still never completes in the frame that made it, as it would against a real server. Because of that, the harness has to pump frames: it calls `EngineLoop.Step` up to 1000 times, stopping early when `m_loadingScreen` goes inactive or `RankNotFoundEvent` fires. It then prints `ActiveChallengeData.playerRank`. I subscribe a printer to `RankNotFoundEvent` before init, so a missing rank is reported visibly.

The remaining cases are simpler:
- `lose` sets the minimap level flag and gives the popup five heart images and a clip. It calls `UpdateData` and reports each heart as white or black, plus the streak animator's From and To integers.
- `dailygift` gives the popup seven day animators and sets the day. It prints, for each day, whether it is collected and whether the animation plays now or instantly.
- `copydata` opens the debug popup, presses `m_closeButton` and reports whether the popup is still open.

A missing friends file throws `FileNotFoundException`, and an unknown subcommand throws `ArgumentException`.

The tests should pin down several outcomes:
- With no friends, the popup shows "no friends shown" and send is off.
- Ticking one friend turns send on.
- "all" toggles every friend.
- "send" records one request listing the ticked ids, closes the popup and puts the matching messages in the outbox.
- `lose` colours exactly the given number of hearts white.
- `challenge` reports the expected rank for a known player, and "rank not found" for an absent one.
- `dailygift` marks earlier days collected.
- `copydata` ends closed.